The viewport capture is supposed to grab exactly the area inside the mask frame, but it does not take its margins from the same source as the frame. The top, left and right margins are copied into local variables, and the bottom margin is a hard-coded 2. If the frame's bottom margin changes, the capture silently stops matching what the user sees framed, and the result is an image with the wrong extent. I want the capture rectangle always to follow the frame's margins on all four sides. The size variables in the scaling code also need names that say what they hold.

Right now the capture routine converts the client corners to screen coordinates. It then copies CropTop, CropLeft and CropRight into the locals pnelTop, pnelLeft and pnelRight, and sets pnelBottom to a literal 2. From these it works out the origin x and y and the capture size origW and origH. The doc comment on the margin constants even admits the split: the frame uses the constants, while the capture uses three of them plus a bare 2 for the bottom. That is the root of the drift. Nothing ties the capture's bottom edge to the frame's bottom edge, so the two agree only by coincidence.

The fix is to drop the pnel* aliases and use the constants directly, with CropBottom in place of the literal. The locals add nothing but a second name for each value and a place where the bottom one already diverged. I considered keeping the locals and only assigning pnelBottom from CropBottom. That would fix today's value but keep the pattern that let it break. I still need to confirm that CropBottom is declared alongside the other margins and what value it holds. If it is not 2, the captured height changes. That is the intended behaviour, but it is worth knowing before anyone compares the new output with old captures. The doc comment should then just say that the margins shape both the frame and the capture.

One subtlety: _lastClientW and _lastClientH add the margins back onto origW and origH. Algebraically this gives bottomRight minus topLeft, so the stored client size is the full client size whatever the bottom margin is. It is still assigned before the size check, so a view that is too small still updates it. Both stay as they are. I just have to make sure the bottom term added back is the same CropBottom that was subtracted, or the round trip breaks.

Separately, w32 and h32 are unclear names for the target dimensions of the downscaled bitmap. I am renaming them to scaledW and scaledH in the initial assignment, in both branches of the aspect check, in the Bitmap constructor and in DrawImage, plus the example comment. The logic does not change. A landscape capture gets width maxWH and a proportional height. Anything else, including a square, goes through the else branch with height maxWH. The truncating int cast also stays.

A test should check that the capture origin and size equal the client rectangle shrunk by CropLeft, CropTop, CropRight and CropBottom. It should also check that _lastClientW and _lastClientH equal the raw client dimensions. For scaling, it should pin down the comment's example: 1574×988 maps to 2400 by 1506 when maxWH is 2400, and a square input maps to maxWH by maxWH.